In the accounts client, Tools → Go to Account... works only when I type a full path such as Customers\Bluebird\bluebird-web. Often I only know the account's name, or I have its GUID from a log or a server job. Typing either of those should select the account inside its group, just as a full path does. An unknown name should give a clear "Account not found" error instead of silently doing nothing useful. Without this I have to find the group by hand before I can jump to an account I can already identify.

The accounts view resolves the typed text one segment at a time against the group tree. When a segment is not found among the groups, it falls back to SelectAccount(name) and returns. A full path reaches the right group before that fallback runs. A bare name never does: nothing tells the view which group holds the account, so the name is probably looked up only where the tree happens to be. A GUID cannot match anything in that walk.

My fix applies only when there is no backslash in the text and the name is not a group of the root. In that case I ask the server for the account's path through the accounts API. I use GetAccountPath(guid) when Guid.TryParse succeeds and GetAccountPath(name) otherwise, then hand the result to SelectPath, so the normal path logic does the selecting. I prefer this to extending the client-side walk because the server already knows where each account lives. The client would otherwise have to load and search every group. Any exception, including the not-found answer, goes through DialogUtils.ShowException on the main window and is not swallowed. Text that contains a backslash keeps the old SelectAccount fallback. A bare name that matches a root group still selects that group.

The Progress test's "Go To Account" step uses SPLogin, which is not an account name. It will now raise an "Account not found" error box, so that test has to answer the box before it waits for the LoadAccount event.

For the tests, the existing go-to test repeats the same open, type, OK and wait steps twice. I will move those steps into a helper, AccountsClientGoTo, that optionally waits for a given account to be selected in a given group. A new test then pins down three cases. A bare name selects acme-fileserver under Acme. The GUID 6f1c2a4e-0b7d-4c1e-9a53-2d8e4f6a1b05 selects bluebird-web under Bluebird. An unknown name produces a box containing "Account not found", which the test dismisses with OK. The full-path cases should still pass unchanged through the helper.